When two messages in a folder share a subject, the backup writes both into one .eml file by appending the second to the first, so that file no longer holds a single message and one message has no file of its own. Each message should get its own file, and a repeated name should get a numbered suffix (name_1.eml, name_2.eml, and so on). The backup should also not fetch messages again that an earlier batch in the same pass already saved. It should not fail on an empty message entry when it checks whether the message was read.

The save routine strips the characters Windows forbids from the subject, adds ".eml" and opens a StreamWriter in append mode. A second message with the same subject therefore lands at the end of the first file. I want a message that maps to an existing name to get "_1", then "_2", and so on, until the name is free. I keep the folder path apart before combining, so each candidate is built from the folder plus the base name, not stacked onto the previous candidate. I could delete the old file first, but that would lose a message. It would be the same last-one-wins behaviour the vCard writer is losing.

Giving every write its own file exposes a second problem. In the header fetch, the comment says a set of fewer than 50 messages is fetched in one request, and the call passes the whole ms. When earlier parts have already run and only noOfMessages are left, this refetches every message in ms. With append mode those extras were hidden in existing files, but with suffixes they would become duplicate _1 files. So I build a set of only the last noOfMessages ids, indexes msgCount − noOfMessages up to but not including msgCount. I still use ms itself when noOfMessages equals msgCount, which is the case where no earlier part ran. I need to check that the index base in ms.GetId matches what the batching loop uses.

GetMailFlag is also called on emailFull without a null check. I give a null entry −1, so it skips the unseen branch, which dereferences Subject. The code further on probably handles the null already, but I will confirm that. A test should seed two messages with the same subject and expect "Invoice 1.eml" and "Invoice 1_1.eml". It should also check that no extra copies appear when the remainder batch runs.